MissionSaves has private fields for the save slots, the owner provider and the mission save source, but nothing sets them, so callers cannot build a working instance. It needs a public way to be built from those three things, failing early if any is missing.

MissionSaves implements ITitleSaveGames and keeps three readonly fields: _slots, _owner (a Func<SaveOwner>) and _source (an IMissionSaveSource). SlotStore, Owner and Source read straight from them, and Owner calls the delegate on each access. Readonly fields can only be set in a constructor or initializer, and without one they stay null. Any use of Owner would then throw a null reference far from where the object was made. I'll add a public constructor taking SaveSlots, Func<SaveOwner> and IMissionSaveSource, and have it throw ArgumentNullException for each null argument.

I'll keep owner as a delegate rather than take a SaveOwner value. The property already calls it lazily, so the player and difficulty are looked up when asked, not fixed at construction. I'll check the existing call sites and any subclasses, since Source is protected, so they can pass all three. Tests should cover that each null argument throws with the right parameter name. They should also show that Owner calls the delegate on every access and that SlotStore returns the slots that were passed in.